Several style lookups use local names that mislead. A dimension style record is held in a variable called "textStyle", and multileader style dictionaries are called "nod" or "m_DBDictionary". Readers mistake the kind of object they hold. The names should describe what the objects actually are, with no change in behaviour.

In the attribute-writing routine, the code opens DimStyleId inside an MGDTransaction and casts the result to DimStyleTableRecord. If the id is invalid or the cast fails, it holds null. Otherwise it writes the record's Name under CONST_ATT_DIMSTYLE. The local is called textStyle, which suggests a TextStyleTableRecord. That is wrong and could lead someone to "fix" the type. I will rename it to dimStyle. This is a pure rename, so the invalid-id and null-cast paths keep behaving exactly as now, and no name is written when the style is unset.

The same kind of naming drift shows up where multileader styles are read from db.MLeaderStyleDictionaryId. "nod" reads like the named objects dictionary, and m_DBDictionary looks like a field when it is a local. I will rename those to styleDict and leaderStyles in the same pass. No logic changes, so existing tests need no updates, and a build is enough to confirm nothing else referenced the old names.